The schedule-item generation facade is full of casts that do nothing. Table names like ProjectEntity._TableName and ScheduleItemGenerationDateEntity._TableName are cast to string, the result of StringFormatter.Format is cast to string, and Entities.ScheduleItemGenerationDate is cast to Expression before a query method is called on it. This noise makes the query-building and dataset code harder to read and review, and it hides the real intent of each line. I want the redundant casts gone so the code reads naturally. Behaviour must not change, and this should match the same cleanup being done in other files across the codebase.

The facade sets an "import_in_progress" extended property on the project table of both _projectFacade and _scheduleItemDataSet. It builds a TOP 1 candidate query through StringFormatter.Format. It fetches any existing ScheduleItemGenerationDate row by restricting on the series key and projecting down to the empty table's columns. It also queries project rows for _scheduleItemKey through a TableQuery. At every one of these points the code casts a table name to string, casts the formatted SQL to string, or casts an entity to Expression before calling Restrict on it. These casts read like something left over from earlier code, as if nobody wrote them on purpose.

The fix is to delete each cast and leave the expressions as they are. The string casts are probably no-ops, because _TableName is presumably already a string constant or field and StringFormatter.Format presumably returns string. I still need to confirm both before removing them. If _TableName were some other type with an implicit conversion, dropping the cast could change which DataTableCollection indexer or TableQuery constructor gets picked. The Expression cast is the one that needs the most thought. Other spots already call Restrict directly on Entities.Project, so the entity types probably expose those operators themselves or inherit them from Expression. I have to make sure Entities.ScheduleItemGenerationDate resolves to the same Restrict/DropAllBut and yields an Expression. The declared local type stays Expression, so the result type is anchored either way.

Changing var to an explicit type would be another option, and so would wrapping the calls in helpers. I'm rejecting both. Removing the casts is the smallest edit, and it matches how the rest of this cleanup is being done. The constraint classes are dropping their IEntity and FieldReference casts on EntityRelationship arguments, and a setup screen is dropping its Expression casts on Fields comparisons. Keeping the style consistent matters more here than any local restructuring.

There is no new behaviour to test, so the check is that the code compiles and the same overloads are chosen. Existing generation tests should still pass. Those tests should cover setting the import flag on both project tables, the merge of an existing generation-date row, and the project query that feeds projectTable. One edge case stays exactly as it was: the code assumes at least one project row comes back, and with zero rows the indexer throws. That is out of scope for this cleanup.